Passing a server name to -Server on the cloud cmdlets (for example `Get-CIVApp -Server 127.0.0.1`, `Get-Org -Server '*'`, `Disconnect-CIServer -Server 127.0.0.1`) should act on the open connection of that name. An unknown name should give a clear "Could not find CIServer with name" error. Disconnecting by name should also clear the default server list.

Today ResolveParameters resolves object-by-name parameters in an order where context-free parameters come first, but -Server has no special place among them. It also computes the connection ids once, from GetConnectionListFromDispatchableParameters. That method returns -Server's list as soon as it is non-null, even when the list still holds StringWrapper names. So lookups run against unresolved names. I will sort -Server ahead of the other parameters and recompute the connection ids for each parameter. I will also make the helper fall back to every open connection while -Server still holds names, so that -Server itself is looked up across all connections. Once it is resolved, the later parameters use its connections. Making CIServerInterop a NamedObjectInterop probably lets names match it.

Disconnect-CIServer's EndProcessing casts every Server entry to CIServerInterop. After disconnection the names are back as strings, so that cast would fail. OfType skips them, and those servers were already removed when they were disconnected. The test should cover several things: resolving by exact name and by wildcard, the error for "nope", and that DefaultCIServers is empty after a disconnect by name.